Several gameplay scripts carry noise that makes them harder to read. The zombie script casts the arcade level's zombie target to `Waypoint` before adding it to the waypoint list, and it fully qualifies `UnityEngine.Random` in one spot. These add clutter without changing behaviour. The code should read cleanly, and zombie spawning and pathing must behave exactly as they do now.

In `Zombie`, two places add `ArcadeLevel.instance.zombieTarget` to `MyMovement.waypoints` through an explicit `(Waypoint)` cast. One is in the reset path, where the add runs only when `!Died`. The other is the setup that sets `stoppingDistance` to 1.5f. The climb setup picks a random child of `climbPoints` using `UnityEngine.Random.Range(0, cp.childCount)`. I want to drop the cast and write plain `Random.Range`. I'm doing the same kind of tidy-up in `Score` and `Menu`, where a float cast and `char.Parse` calls go.

Two things need checking first. Dropping the cast only compiles if `zombieTarget` is already declared as `Waypoint`, or as a type the list accepts, so I'll look at its declaration in `ArcadeLevel`. If it is declared as a base type, the cast is hiding a real narrowing, and removing it would break the build. Short `Random` must also resolve to `UnityEngine.Random`. If this file has `using System;`, the name becomes ambiguous, so I'll look at its usings. The upper bound for the climb point stays exclusive, because the same overload is used. There is nothing new to test here. A check that zombies still get `zombieTarget` as their waypoint, and that climbers get a valid climb point child, is enough.